Map layers are held as differently typed enum arrays, so a whole-map state cannot easily be snapshotted and compared as raw bytes. The rejection reasons are named inconsistently: InBounds is returned when a rectangle lies outside the map. Store layers as plain bytes and give reasons clear, shared names, so tests can check that a refused command leaves the town unchanged.

Terraform's validity check returns BadInput when a command is malformed. That covers an op other than Raise, Lower or Flatten, an empty rect, a round brush that is not an odd square, a Flatten level outside 0..HeightMax, or a nonzero level on Raise or Lower. When Validation.Contains fails, it returns InBounds, which reads as the opposite of what it means. I am renaming these to Invalid and OutOfBounds. Bridges' BridgeTooLong becomes TooLong, and TrailHeads' bad facing becomes Invalid, so the same vocabulary runs through every command. The map's Ground, Terrain, Network, Rail and Zone layers become byte arrays, which lets a test snapshot each layer with ToBytes.

Once the layers are bytes, every enum comparison and assignment needs a cast. The rock-to-soil step after reshaping compares against (byte)Ground.Rock and writes (byte)Ground.Plain, because the soil ground value is now called Plain. The slope enum is renamed TileSlope. Bridges' DeckTile compares Network and Rail against 0 instead of None values. Other callers probably need the same treatment and still need a look. Tests should pin the reasons: a Flatten level out of range gives Invalid, and a rect off the map gives OutOfBounds. Every rejection must leave the layer bytes, funds and name unchanged, and flat rock below GenRockLevel must still turn to plain ground after terraforming.